In the HumitureWIFI configurator, when no rate is selected in the rate combo box, the handler still tries to read a rate entry and throws an exception. Nothing being selected should just be ignored, so the configurator no longer crashes in that state.

The handler only guards the upper bound. It checks RateComboBox.SelectedIndex against ViewModel.rateDic.Count and then calls ElementAt with that index. When the combo box has no selection, SelectedIndex is -1. That passes the less-than-Count test, so ElementAt(-1) throws. The existing comment already says as much. A handler like this can probably fire while the selection is cleared or the items are being reloaded, so the case is likely to come up.

The smallest fix is to add a lower bound in the same condition: the index must be at least 0 and less than the dictionary count. With no selection the block is skipped and nothing is sent to the device. Valid selections keep their current path, and the device still gets the dictionary key. I'll update the comment to match. A test should cover three cases: index -1 does not throw and sends nothing, each valid index maps to the right key, and an index at or past Count stays skipped.